When a mission level is chosen in the menu, the player's car isn't picked from that level. A test or player has to set the car separately. So the harvest mission can start with the wrong vehicle, and only nine level buttons exist. Choosing a level should select its own car, and a button should exist for every career level.

Today the menu test sets the car by hand with menu.SetCarType("Harvester") and then clicks Levels/Level1. The menu builder makes only nine level buttons, and each one just calls LoadLevel and shows the upgrades panel. Nothing ties a level to its car. Harvest now sits on level 2 in the new GameScene.Levels table, with the Harvester as its car. So the test has to open level 2 by setting PlayerData.highestLevel = 2. It should then rely on the button, not a manual SetCarType, to pick the harvester. That way the test checks that clicking Level2 is enough to get the logging camera, mission button and start button. The brake upgrade on playerCars[1] still applies.

I'm building the buttons from the Levels table instead of hardcoding a count. Each button gets a SetCarType call with that level's car name. The button array is sized Levels.Length - 1 so the index-0 placeholder is skipped. I still need to check that CarType names match what SetCarType expects.